If the user cancels or closes the OAuth grant window, the authorization call can still report success, or hand back a verifier. This happens when OAuthSettings.Settings.VERIFIER_CODE still holds a value from an earlier run. A cancelled grant should report failure and return no verifier, so callers don't go on as if they are authorized.

Both grant methods get a request token, open the WPF browser grant page (ShowDialog blocks until the window closes), then read OAuthSettings.Settings.VERIFIER_CODE. The first returns true when that value is non-empty. The second copies it into oauthVerifier. Nothing resets the setting before the window opens. A cancelled window leaves it alone, so a verifier from a previous grant counts as a fresh one. The existing comment already admits this.

The simplest fix is to clear VERIFIER_CODE to an empty string right before opening the grant page in both methods. Then an empty value after the dialog can only mean that this grant produced nothing. I could instead compare values before and after the dialog. That misses the case where the same value is written again, and it adds state to track. I'll update the comment to say that a cancelled window now returns false.

Other code might read VERIFIER_CODE between grants, and it probably still needs a look, since clearing it discards the old value. A test should check that after a successful grant, a second cancelled grant returns false and gives an empty oauthVerifier.